The trap-processing code and the device status view check SNMP value types against bare numbers: 6 for an OID tag, 2 for an INTEGER tag and for an INTEGER variable type. Readers have to decode these from memory or comments. The checks should name the SNMP types they mean, with behaviour unchanged.

The trap parser rejects raw data whose first byte is not 6, meaning an OBJECT IDENTIFIER tag. After skipping the OID it requires the next byte to be 0x02, an INTEGER tag. The formatting path drops the trap when the second variable binding's GetType() is not 2, and the device status table tests GetType() == 2 in the same way. Each of these is a magic number, and the comments beside them are the only explanation. SnmpVar already exposes OBJID and INTEGER, so I compare against those rather than adding local consts or leaving the comments to explain.

This only works if SnmpVar.OBJID equals 6 and SnmpVar.INTEGER equals 2, the BER tag values. I still need to confirm that in the SNMP library. If it holds, behaviour is identical, and a test should pin exactly that. A trap with tag 06 and integer tag 02 should parse. Wrong tags should return false. A non-integer varbind with IsFormatEnable should still yield CTrap(false).